The automatic picking of the next device to connect has stopped matching idle devices. Devices that are recognized over Wi-Fi, or online through the ODB or ADB routes, and have not started connecting report a different connection state than this selection code expects. So they are never chosen, and nothing connects on its own. Idle devices should be picked again, with the same preference order: Wi-Fi first, then ODB, then ADB. Devices that failed or lost their socket should still be retried.

Under a lock on `this`, the selection method searches `_cachedDeviceList` in three passes. It first looks for a `WifiRecognized` device whose `ConnectionState` is `NoneConnect` or `ConnectFailed`. Next it looks for an `OdbOnline` device in `NoneConnect` or `SoketBroken`. Last it looks for an `AdbOnline` or `AdbAuthRequest` device in `NoneConnect` or `SoketBroken`. The first match is returned, or null if none matches. The idle state a device sits in before any connection attempt is probably now `ConnectionState.Ready` rather than `NoneConnect`. If so, the `NoneConnect` checks in all three predicates no longer match freshly discovered devices, and only failed or broken ones are ever picked.

I am replacing `NoneConnect` with `Ready` in each of the three predicates. I am not adding `Ready` next to `NoneConnect`, because keeping a comparison against a state that idle devices no longer report would only hide where the idle meaning now lives. I still need to check whether `NoneConnect` survives in the enum, and whether anything else sets or compares against it. The pass order and the failure alternatives stay exactly as they are: `ConnectFailed` for Wi-Fi, `SoketBroken` for ODB and ADB.

Elsewhere, I need to check every place that assigns the idle state when a device is added or reset. If some of them still assign `NoneConnect`, this selection would skip those devices again. Tests should cover several cases. An idle Wi-Fi device is chosen ahead of idle ODB and ADB devices. A Wi-Fi device in `ConnectFailed` is still chosen. ODB and ADB devices in `SoketBroken` are still chosen. A device in any other connection state is never returned, and an empty list yields null.